The geometry and unit helpers need more test coverage in two places. Nothing checks that reversing a curve loop with an arc in it sends the arc back through the same points, and it is not enough to check only that the endpoints swap. The area and volume conversions for a metric document are only checked as a round trip. Nothing fixes their actual factors to square metres and cubic metres. These helpers feed model geometry and displayed quantities, so a regression in either would go unnoticed.

The existing tests cover LzGeometryTool.ReverseCurveLoop and the LZUnitConvert helpers. For area, the only check converts 7.5 from the API and back. A round trip passes even when both directions share the same wrong factor, such as treating area as length squared in the wrong unit. So I want absolute values. One square foot should read as 0.09290304 square metres. That same figure should convert back to 1. One cubic foot should read as 0.028316846592 cubic metres. I compare to 9 decimal places, the same as the neighbouring assertions. I use the same metric doc the nearby length and angle checks already use.

For reversal, the risk is the arc. A reversal that merely swaps endpoints could keep the wrong orientation and bulge to the opposite side. I build a loop from a straight segment L(-5, 0, 5, 0) and an arc from (5,0,0) to (-5,0,0) through (0,5,0). I reverse it with a fresh Document. Reversing the order of two curves probably puts the arc first. I assert that the first curve now starts at (-5,0,0) and ends at (5,0,0). Its normalized midpoint, Evaluate(0.5, true), must still be (0,5,0), which pins the sweep direction. For the second curve, the reversed line, I check that it ends back at (-5,0,0), so the loop still closes.

I am not changing production code here. These tests pin the expected behaviour. If either fails, the fix belongs in the helper, not in the test. The other test files being extended alongside this one are separate coverage and need nothing from this file.